The outcome-selection component (KazanimSecimi) no longer builds. Its action bar still uses the old ActionBarButtonType members SaveClose, Insert, Update and Close, and the enum no longer offers those names. The component should use the button types that remain, and keep its behaviour. The "Tamam" button must still confirm the selection. Add must open an empty edit panel. Edit must keep its ownership rule. Delete and closing must work as they do now. The buttons must stay in their current order, because the client-side click scripts depend on it.

Today the component adds five buttons in a fixed order: SaveClose labelled "Tamam", then Insert, Update, Delete and Close. The ClientOnClick assignments pick buttons by position, 0 to 4. On the server, the click handler switches on the button type. Update checks FIELD_ISBILSA of the selected row, and the CurrentUser.isWorkingFenrario flag, before calling LoadKazanim. Insert shows divDuzenleme and clears KazanimId, so that btnKaydet_Click creates a new record. The enum now has a smaller set of members, so each of these old names needs a replacement.

I map Insert to New and Update to Save. SaveClose and Close both become Back, and "Tamam" keeps its label. Delete stays as it is. I keep the Add calls in the same order, so positions 0 to 4 do not move and the position-based ClientOnClick wiring works unchanged. That is why I change the type only and never reorder. The other pages in this change use the same mapping, with Close becoming Back, so the component matches them.

The risky case is that two buttons now share the type Back. Any server-side branch that tells buttons apart by type can no longer separate "Tamam" from the closing button. I still need to check how the switch handles Back, and whether it has a case or a default branch for it. The client script on index 0 probably does the real work for "Tamam", but I need to confirm this. A test should check that:
- the types appear in the order Back, New, Save, Delete, Back;
- New opens an empty edit panel;
- Save refuses a row with FIELD_ISBILSA true unless isWorkingFenrario is set, and otherwise loads the row;
- both Back buttons behave as before.